Grid-based position query skills come back with no candidate points the first time a pooled grid is requested. The pool hands out an empty list for a fresh grid, so nothing gets positioned. A fresh grid should be filled with points around its centre, using the skill's configured radius and step, before it is returned.

Right now the method picks a centre, either the source's locomotion position or SkillManager's lastTargetPos depending on the CENTER shape bit. It then returns straight out of the gridSource switch. Most branches go through _GetPosFromPool, and for a fresh pooled grid that probably yields an empty list, because the pool reserves storage but does not generate points. The caller gets zero positions. The default branch returns null, which means "unsupported source" and is different from "not yet filled".

I'll keep the switch result in a local. If it is non-null, empty, and pqsData.creator exists, I'll write radius into creator.m_param[0] and step into m_param[1]. Then I'll run _CommonCreatePoint with the source, the same centre and the creator, filling the list by ref, and return it. I prefer this to generating points inside every switch arm because it keeps one fill path. The null and no-creator cases stay as they are.

Writing into m_param mutates a shared creator, so I need to confirm that m_param has at least two slots and that the creator does not rely on earlier values. I also need to check that _CommonCreatePoint fills the pooled list in place, so the pool keeps the points for later calls.

A test should check three things. A first request returns a non-empty list whose points are around the chosen centre. A second request reuses the list without regenerating it. An unknown source still returns null.